LoadData and SaveData, the options load/save methods, are awkward to read. Each declares a local FileAction variable that starts out null and is then filled through a null-coalescing assignment inside the call, and each ends with a redundant bare return. The behaviour is fine, but the code should read like the ordinary callback it is, with no change in what gets loaded, saved, or when.

Right now LoadData declares a FileAction named loader set to null and passes `loader ?? (loader = stream => ...)` to Global.SaveDevice.Load. SaveData does the same with a local save passed to SaveAsync. Each variable is local to one method call and starts as null, so the coalescing branch always runs. The variable is assigned exactly once and never read again. The pattern is pure noise. The same goes for the trailing `return;` in both methods: one is the last statement of a void method, the other the last statement inside the elevator check, with nothing after it, so control leaves the method either way. I will pass the lambdas straight to Load and SaveAsync and drop both returns.

I could cache the delegates in fields instead, but that adds state for no benefit. The lambdas capture nothing that changes between calls, and allocating one per call is not a concern for an options save. The risky part is keeping behaviour identical. Everything else stays as it is: the FileExists guard, the read and write order of fields, the empty catch blocks, and the `Trail.elevator` 0/3/6 gate. A test only needs to confirm that saving and then loading options round-trips every field, screen resolution included. The lambda bodies are unchanged, but the callback must still be inferred as FileAction, which the compiler checks.